Saving a scanned document as a TIFF does not work when the application runs on Mono. Under libgdiplus, writing a fresh multi-page TIFF, or any 1-bit page, fails with a NotImplementedException, so the new file is never produced and the scan is effectively lost. The same save should succeed on Mono as it does on Windows, giving a complete TIFF with every included page. The append choices also need to line up with the single shared set of names (overwrite, insert at start, insert at end, insert after a page) that the image output plugin now uses.

When the target file is new, or the user chose to replace it, the TIFF writer builds the file through System.Drawing. It goes through the document's pages. For the first included page it grabs a bitmap, picks a compression value from its pixel format and calls Save with the MultiFrame encoder value. Each later page is attached with SaveAdd and FrameDimensionPage, and a Flush SaveAdd is issued when pagenum reaches outputDocument.Count - 1. On Windows GDI+ this works. On Mono, libgdiplus implements neither multi-frame TIFF writing nor 1-bit TIFF pages and throws NotImplementedException from Save or SaveAdd. Nothing catches it, so the whole save fails.

The file already has a second way to write TIFFs: FreeImage, through outputTIFDib, AppendPage and InsertPage. That path is used when adding pages to an existing file. So I don't need a new encoder. I'll wrap the GDI+ page loop in a try and catch only NotImplementedException. In the handler I delete whatever partial file GDI+ may have left and open the path with FreeImage.OpenMultiBitmapEx. The FreeImage section further down can then add the pages, and success stays true. I prefer this to detecting Mono up front. It keeps the working Windows path exactly as it is, and it reacts only to the specific unsupported operation, not to the runtime name. Catching a broader exception type would hide real I/O errors, so I won't.

The fallback only works if the FreeImage block actually runs after the catch. I have to check how it is gated. I expect it to depend on outputTIFDib being non-null, so that a successful GDI+ write does not add every page a second time. I also need to confirm that outputDocument has DeleteOutputFile, or add it. And I need to confirm that OpenMultiBitmapEx on a path that no longer exists creates a writable multi-page bitmap and does not return null. If it returns null, the pages would be silently dropped. firstPage may also be left undisposed when the exception hits mid-loop, and it probably holds a handle on the file. That could make the delete fail, so I'll check this and release it before deleting if needed.

Separately, AppendChoice is being unified. The image output plugin no longer imports ScanToPDF.Plugin.GeneralOutput and compares against AppendChoice.OverWrite. So the names this file uses have to follow: New becomes OverWrite, Append becomes InsertAtEnd, InsertFirst becomes InsertAtStart, and InsertAfter becomes InsertAfterPage. The meaning stays the same. The "write a new file" branch is entered for OverWrite or a missing file. In the FreeImage loop, InsertAtEnd and OverWrite append, InsertAtStart inserts at pagesAdded, and InsertAfterPage clamps InsertionPageNumber to existingPages. Any other callers of the old enum member names also need updating.

On edge cases, the fallback file is new, so existingPages should be zero. For InsertAtStart, inserting at pagesAdded then just keeps order. For InsertAfterPage, the clamp brings the insertion point down to the empty file's page count. Documents whose pages are all excluded, or that contain null pages, still reach the flush branch only through pagenum in the GDI+ loop. I'm not changing that.

Tests should show two things. First, on Mono a multi-page document with 1-bit pages produces a TIFF holding every included page in order, with no duplicates and no leftover partial frames. Second, on Windows the GDI+ output stays unchanged. I'd also check each renamed AppendChoice value against an existing file: overwrite replaces it, insert-at-start puts the new pages first, insert-at-end puts them last, and insert-after-page clamps an out-of-range page number.